Castling rights come out wrong after the king goes back to reserve. If a rook moves while castling is already ruled out, for example because the king stands off its home square, that move is forgotten. Once the king returns to reserve, castling with that rook is wrongly offered again. A rook that has moved should never be able to castle.

In TracePieceIsLeavePlace the whole switch sits behind isCastleMayBeInFuture. That flag clears when the king is placed off its home square or leaves it, and while it is false every departure is dropped, rooks included. This is fine as long as castling can never come back. But returning the king to reserve can bring castling back, and then the rook's earlier move has no trace, so the castle property for that side can read true again. I don't want to simply drop the guard. King departures while castling is ruled out should still be ignored, as the field's comment says. So I keep the flag check and also let the call through when the piece is a Rook. The King case is then still reached only while the flag is set. I'll update the comment on isCastleMayBeInFuture so it says only king departures are ignored.

The rook branch will now run while the flag is false. I still need to check that it copes with that, probably by recording the move counter for takeback. Undoing a castle should also trace the rook at RookFrom, matching what MakeMove does, or the rook state is left inconsistent. A test should cover this case: king placed off its home square, a rook moves, the king returns to reserve and is put back on its home square, and castling on that rook's side must be refused. It should also check that after undoing a castle the king can again reach g1.